The recycle shop tests reach the exchange and conversion views by tapping the shop's "buyButton" and "saleButton" fields. They never check that the buttons a player actually sees, labelled 交換 and 変換, are what open those views. They also never check that the right view appears, or that the top's buttons go away once it does. As a result, a broken or mislabelled top could still pass. The tests should go through the visible labels the way a player would, and confirm that the matching view is shown with the top's choices hidden.

Right now the buy and sale tests in ShopScreenTests open the recycle shop and then tap whichever ButtonComponent sits in the "buyButton" or "saleButton" field. After 30 frames they go straight to the list views (BuyItemListView, SaleItemListView). This checks the wiring behind a field name, not what is on screen. If the labels were swapped, or the field pointed at a hidden or wrong button, the tests would not notice. They also assert nothing about the state in between: which panel is active and whether the top's two buttons were hidden.

I'll add a small helper that takes the shop panel and a label. It looks up the top's buttons by their text through RunningGame.Buttons(shop), taps the button with that label and runs 30 frames, the same wait as before. It then asserts that the matching GameObject field, gmoBuy for 交換 or gmoSale for 変換, is active in the hierarchy. Last, it asserts that neither the 交換 button nor the 変換 button is still active. I grab the button dictionary once, before the tap, so the hidden check reads the same button objects. Looking them up again afterwards might skip inactive buttons, or fail in some other way; I'd need to check how Buttons treats inactive objects.

This matches what the gasha exchange tests are moving to with their own point-button helper: pick the button by its visible text, not by a private field. Both existing buy and sale tests then call the helper in place of the field taps, and their later steps stay unchanged. The test should pin down three things: the label leads to the right view, the view is really active, and both top buttons are no longer active in the hierarchy afterwards.